The address book page caches its table of entries in the application cache under one fixed key shared by everyone. When one user's session caches its entries, another session can read back that user's table instead of its own. Each session should only ever get back the table it cached itself, so users see their own address book entries.

In the AddressBook page, ABCacheKey is the constant "_ABCacheKey". AddDataToCache stores the entries table in the application cache under that key. The comment beside the call says outright that the session flag, IsABCachedSessionVar, decides whether a session reads the table back. So two sessions that both have the flag set read whichever table was written last. The flag can't separate them because the storage slot itself is shared. I'll make the key depend on Session.SessionID, turning ABCacheKey into a property built from the prefix plus the ID. A dictionary keyed by user or login would also work, but the session ID is already at hand. It also fits the existing per-session flag. I'll reword the comment to match.

To prove this, a test needs two pages opened with different session IDs. The test request helper currently hard-codes "employee" as the session ID, so I'll add an optional sessionId parameter that defaults to "employee" so existing callers behave as before. The test then opens two pages with different session IDs and has each cache a distinct DataTable through the non-public AddDataToCache. It asserts that GetDataFromCache on each page returns the very same instance that page stored, not the other one.